The in-game debugger has no way to bring up the score board, so checking scores during a round means leaving the debugging flow. I want a ScoreBoard button on the debugger that shows the board and, on a second press, hides it. The debugger has to stay visible and usable the whole time, including while the board covers the main canvas.

The debugger currently lives on the main canvas (IVMainCanvas) and offers GoTo, Green, wind fields, ShotCount and Next. Showing the score board probably hides the main canvas. If the debugger stays parented there, it disappears along with everything else and cannot be used to close the board again. So the ScoreBoard action has to do two things when it shows the IVScoreBoard. It reparents the debugger onto the camera canvas (IVCameraCanvas), and the main canvas hides. A second press hides the board and moves the debugger back under the main canvas. I prefer moving the debugger between canvases over keeping a separate copy on the camera canvas, because that keeps one set of input fields and one state. Which button label the Press helper resolves, and how the board is toggled elsewhere, still needs a look in the other files.

The J77 test should pin down the round trip. After the first press, the board is active in the hierarchy, the debugger is still active, and its parent chain contains IVCameraCanvas. After the second press, the board is inactive, the debugger is active, and it sits under IVMainCanvas. The test looks up the board with FindObjectOfType including inactive objects, since the board starts hidden. The existing GoTo, Green, wind, ShotCount and Next checks then run afterwards unchanged, which shows the debugger still works after going back.